When the editor does bulk work such as recolouring or reloading text, its layout and redrawing run on every step. I want a way to hold the editor's layout back during such work and redraw it once at the end. Nested operations must not redraw it early.

The control's private methods have no way to pause layout around a batch of edits. A plain pair of SuspendLayout and ResumeLayout calls around each operation does not break when one such operation calls another. The inner resume would not let layout run again while the outer operation is still working. Still I keep a counter, LockCount. LockUpdate(True) increments it and suspends layout only on the first lock. LockUpdate(False) decrements it and, when it reaches zero, resumes layout and invalidates RTF so the box repaints once.

A release when LockCount is already 0 is ignored, so an unbalanced call cannot drive the count negative. I still need to look at the places that do bulk work, probably colouring and loading, and wrap them in balanced calls, with the release in a Finally block so an exception cannot leave the editor locked. A test should check three things: nested locks resume only at the outermost release, RTF is invalidated exactly then, and an extra release is a no-op.